Saving an edited site does not keep the site's own id. The record goes out with an id that is probably the depot's or zero, so the edit may not land on the right site. Editing should update that same site, and adding a new site should still create a new one.

When an existing site is loaded for editing, the code creates a fresh `editTS` and puts the site id in `editTS.Gid`. The save builds the new `Model.Tabsite` with `Id = editTS.Id`, but it only does that after `await GetDistance(...)`. The comment says `GetDistance` replaces `editTS` with the depot's id. So by the time `ts` is built, `editTS` probably no longer holds the site at all. Even before that call, only `Gid` was set, so `editTS.Id` would be the default anyway. Either way, the wrong id is saved.

I'll read the id into a local before calling `GetDistance`: `editTS.Gid` when `edit` is true, and 0 otherwise. Then I'll use that local for `Id`. Checking `edit` first means a new site never reads `editTS`, which might be stale or null in add mode. I'll also make the comment say plainly that `Gid` holds the site id only until the save reads it.

Tests should check two things: saving an edited site sends its original site id, not the depot's, and saving a new site sends 0.